Instructions whose addressing mode is declared as "INDIRECT_Y_INDEXED" are built as plain zero-page Y-indexed instructions, not indirect ones. Their operands are therefore handled wrongly. These opcodes should behave exactly like "ZEROPAGE_INDIRECT_Y_INDEXED" ones, so that code using the alias assembles correctly.

In the switch that maps addressing-mode names to instruction classes, "INDIRECT_Y_INDEXED" currently builds a TelteNixZeropageYIndexedInstruction. The comment beside it says it is deliberately the same as ZEROPAGE_Y_INDEXED. But the name describes an indirect, Y-indexed mode, and the case directly above it, "ZEROPAGE_INDIRECT_Y_INDEXED", already builds TelteNixZeropageIndirectYIndexedInstruction. The alias is probably meant to reach that class and was wired to the wrong one, so any opcode tagged with this name loses its indirection.

The fix is to construct TelteNixZeropageIndirectYIndexedInstruction for this case and to correct the comment so it names the right sibling. I keep the alias as its own case, with the same mnemonic and opcode arguments, rather than deleting it, because opcode definitions probably still use the name. I should check whether any definition was relying on the old non-indirect behaviour. A test should build an instruction through each of the two mode names and assert that both produce the same indirect class and the same encoded operand.